The attachment-upload helper reads two MAPI properties from each Outlook attachment and stores them in variables called `hidden` and `pHidden`, with a comment saying the first is PR_ATTACHMENT_HIDDEN. The tags actually read are the attach method and the attach flags, so the names and the comment mislead anyone who later works on how attachments are described to the server. Other local names, such as `ff` and `createFileTask`, are also vague or wrong. The names should say what the values are, and nothing about how attachments are uploaded or recorded should change.

Right now the upload loop saves each attachment to a temp path, reads the bytes into a dictionary, and deletes the file. A second loop then reads `PropertyAccessor` values and creates a file and an attachment record for each entry not already on the filed email. Two of those values come from the tags 0x37050003 and 0x37140003. They are stored as `hidden` and `pHidden`, and the first has a comment calling it PR_ATTACHMENT_HIDDEN. But 0x3705 is PR_ATTACH_METHOD and 0x3714 is PR_ATTACH_FLAGS, both long-typed. The names suggest boolean "hidden" flags, and someone reading `BuildAttachment(..., hidden, pHidden, ...)` could easily write wrong logic on top of them. That misreading is the real problem.

I'm fixing it by naming the variables `prAttachMethod` and `prAttachFlags` and correcting the comment to PR_ATTACH_METHOD. I'm not switching to the tag that really means "hidden". That would change the data sent to the server, and this work is a rename only. The tag strings, the `(long)` casts, and the argument order to `BuildAttachment` all stay exactly as they are. While I'm here I'm renaming `ff` to `stream` and `createFileTask` to `createFileResponse`. The latter is an awaited result, not a task, and it exposes `Success` and `Resources`.

`BuildAttachment` probably declares its own parameters with the old "hidden" wording. That still needs a look, because the misleading meaning may live on in its signature and in whatever field names it writes. If so, I should rename those parameters too. I must not change the wire field names, since the server side may depend on them. The helpers that batch attachment queries 15 emails at a time have the same sort of vague names (`json`, `increment`, `results`, `em`, `actions`), and I'm giving them clearer ones in the same pass. The filters and paging logic there stay unchanged.

Since nothing should change in behaviour, a test should confirm that `BuildAttachment` still gets the values from 0x37050003 and 0x37140003 in the same argument positions as before, and that the file bytes are still read fully before the temp file is deleted. Beyond that, a successful build is the main check that no reference was missed.